Some local names in the runs page read as something other than what they hold. In the diagnosis text and in the GiB helper, the cloned NumberFormatInfo is called `number`. In the diagnosis text, the inner formatting function also has a parameter named `number`, which holds a nullable double. The dataset-loading code keeps a task variable that it awaits on the very next line. This is a pure readability cleanup. Output must not change: the German decimal comma, the dash for missing or non-finite values, and the "0.00 GiB" rendering all stay exactly as they are.

Right now the diagnosis block clones the invariant NumberFormatInfo into a local called `number` and sets its decimal separator to "," for German and "." otherwise. It then declares a static local function `text(double? number, NumberFormatInfo format)`, and the training and validation loss lines pass `number` in as `format`. So one identifier means a format object outside the function and a nullable double inside it. The inner parameter shadows the outer local, and anyone reading the call sites has to work out which `number` is meant. `Gib` uses the same `number` name for its cloned format. In the dataset loader, `listingTask` is created from `_data.ListDatasetsAsync()` and awaited straight away, so the extra name suggests concurrency that doesn't exist. The comment above it already says the calls run one after the other.

My fix is to rename the format local to `numberFormat` in both places and await `ListDatasetsAsync` directly. I considered renaming the local function's parameter instead. But `number` is accurate for a double, while the format object is the one that is misnamed. Pulling the cloning into a shared helper would also remove the duplication between the diagnosis block and `Gib`. That goes beyond a naming cleanup, so I'm leaving the two clones in place. The other pages and panels are getting the same treatment, with names like `format`, `sourceId` and `charactersPerToken`.

Behaviour must stay identical. The separator logic, the "G6" and "0.00" format strings, the "—" fallback for null or non-finite values, and the " GiB" suffix are all untouched. The inline await runs the calls in the same order as before: the listing completes before the tokenizer fetch starts, and an exception from either still reaches the same catch. The static local function still gets its format through its parameter, so it captures nothing.

Tests should pin down the output rather than the names. With the language set to "de", a loss of 1.5 should render with a comma and 1,610,612,736 bytes should read "1,50 GiB". In other languages those become a point and "1.50 GiB". A null or NaN loss should show "—". A failure from `ListDatasetsAsync` should still land in the existing error handling.